The social provider manager never receives the provider it is meant to wrap. Its provider field stays null, so every forwarding member returns its default and Login always reports failure and records DidNotLogin. Nothing a game does can get a working login through it today. I want the manager to be handed its provider so that calls and events reach the real provider, and so that the saved login state reflects what actually happened. The manager's PlayerPrefs calls must also keep compiling now that other code in the Belviro namespaces adds player-prefs-style storage.

Right now `SocialProviderManagerBase<T>` keeps a private `m_provider` field. It starts as null and nothing in the class ever assigns it. Every path I care about checks it. Login's else branch logs "Login:  Provider is null", stores `EnumLoginState.DidNotLogin` under `PlayerPrefsAuthenticationKey`, saves, and invokes the callback. Logout writes DidNotLogin and only forwards when the provider is non-null. The startup path chooses between a silent login and a first-run write based on the stored key. In practice that silent login can never succeed, because Login is a dead end with a null provider.

The missing piece is an assignment point. I want an `Initialise` that sets `m_provider`, and I plan to put it in a second part of the class. That means declaring the class `partial`, which leaves the existing forwarding and persistence logic untouched. I also need to rewrite the doc comment on `m_provider`. It currently says the field is never assigned, which will stop being true, so it should point at where the assignment lives. I considered adding a constructor argument or a serialized field instead. The class derives from `ProviderManager`, which is probably a Unity component, so a constructor is not a practical place to wire it. An explicit initialise step also fits how the cloud providers are set up.

The second issue is name resolution. This file lives in `Belviro.Social.Common` and calls `PlayerPrefs` unqualified, relying on a `using UnityEngine`. The cloud provider file is getting the same treatment in this change, and new persistence code under `Belviro.Data` talks about "the player prefs". That makes me suspect a `PlayerPrefs` identifier is arriving somewhere in the Belviro namespace tree. Anything declared in an enclosing namespace would win over the using directive, so the bare calls would bind to the wrong thing or become ambiguous. I still need to check exactly what the new identifier is. Fully qualifying every call as `UnityEngine.PlayerPrefs` removes the question entirely. It is cheaper and clearer than adding an alias in each file, and it keeps the stored login state exactly where it has always been.

I have to be careful that qualification changes nothing about behaviour. The branch structure in the startup path stays the same. A stored DidLoginSuccessfully triggers a silent login, a stored DidNotLogin leaves the player logged out, and a missing key records DidNotLogin on first run. On a Login result, `m_authenticationComplete` is set to the success flag, the matching state is stored and saved, `FireOnAuthenticateComplete` fires, and then the callback runs. The enum values are fixed at 0 and 1, so previously saved ints still decode correctly. Every derived manager still needs a `PlayerPrefsAuthenticationKey` unique to its provider, or two managers would overwrite each other's state.

Beyond this file, every concrete manager and whatever bootstraps them now has to call `Initialise` with its provider. I need to go through those call sites. I should also decide what happens if `Initialise` runs twice or receives null. With null, the code should keep the current "provider is null" failure path rather than throw.

A test should pin down several things. Before initialisation, Login fails, stores DidNotLogin and still calls the callback. After initialisation with a fake provider, Login forwards the call: a successful result stores DidLoginSuccessfully and fires the completion event, and a failure stores DidNotLogin. Logout always stores DidNotLogin and forwards when a provider exists. A key read back through `UnityEngine.PlayerPrefs` should match what was written, which confirms the qualified calls hit Unity's store.